When a SmartPaperRule is set on a Spread control in the designer, the type converter does not produce an instance descriptor for it the way it does for BestFitColumnRule and LandscapeRule. The rule should serialize into designer-generated code correctly, so that the setting persists.

In ConvertTo, when the destination type is InstanceDescriptor, the converter casts the value to SmartPrintRule and special-cases BestFitColumnRule and LandscapeRule. If ResetOption equals ResetOption.None, it returns a descriptor for the parameterless constructor. Otherwise it probably uses the constructor that takes a single ResetOption. SmartPaperRule is left out of that check, so it falls through to whatever handling follows, probably the base converter or a path that does not fit its constructors. It should get the same descriptor as the other two, which I still need to confirm.

The simplest fix is to add SmartPaperRule to the existing type check rather than writing a separate branch. That only holds if SmartPaperRule really exposes both a parameterless constructor and one taking a single ResetOption, so I'll check that first. Otherwise GetConstructor returns null. A test should convert a SmartPaperRule to InstanceDescriptor with ResetOption.None and with some other option, and confirm the constructor and arguments each time.